The strengthen screen and the code around it carry misspelled and misleading names. The two cost properties on GameDefine are spelled "Srrengthen", which callers must type and which makes them hard to find by search. In the strengthen click handlers the gold cost is held in a variable called speed, even in the power handler. Similar typos appear elsewhere, such as frist, Swith, damge, tet, crMp and IsOpend. These names should be spelled correctly and should say what they hold. Behaviour must not change. This matters because readable names prevent mistakes when the upgrade economy is tuned later.

In the strengthen panel, OnStrengthenPowerClick and OnStrengthenSpeedClick each compute a value with CountMoneyCost from GameDefine.GetGoldForSrrengthenPower or GetGoldForSrrengthenSpeed. They compare it against GameSave.Instance().Gold, play the TweenScale pops, deduct the value cast to int, bump the level and call UpdateUI. The variable holding that value is named speed in both handlers. In the power handler that name is plainly wrong, and in the speed handler it suggests a speed stat rather than a gold amount. UpdateUI reads the same two GameDefine properties to fill the price labels and to colour them red when gold is short. None of this logic is wrong. The problem is only the names: the "Srrengthen" typo sits on public static properties, so it spreads to every caller.

I want a pure rename. I rename the GameDefine properties to GetGoldForStrengthenPower and GetGoldForStrengthenSpeed, and the local in both handlers to cost. Leaving a misspelled alias or forwarding property for compatibility is an option, but everything that uses these names is probably inside this project, so keeping two names would only keep the confusion alive. The comparisons stay exactly as they are: gold must be at least the cost, and the label goes red when gold is strictly below the property value. So does the (int) cast on the deduction. I keep the existing stengthen field names, stengthenPowerLevel, stengthenPowerGold and the rest, because those are serialized UI references, and renaming them could break wiring that still needs a look in the scenes.

Other call sites have to follow. Everything that reads the GameDefine properties needs the new spelling. In the same pass I fix nearby misspellings that carry no serialized or external meaning: crMp becomes cRpm in Player, damge becomes bullet in Weapen, tet becomes textMesh in PropObstacle, and frist becomes first and Swith_Music_CallBack becomes Switch_Music_CallBack in Manager_Sound. UIManager's IsOpend becomes IsOpened, and the tests that call it are updated. Names that belong to saved data or delegate fields, such as OnMusiChange and MusiVolume, stay as they are for now, since changing them touches persistence.

There is no new behaviour to test. The existing lobby and finish tests must compile against IsOpened and still pass. A strengthen test should still pin down the economy: at level 0 the power cost is about 100 per the GameDefine comment. Clicking with enough gold should deduct exactly that amount and raise PowerStrengthenLevel by one, and the price label should turn red once gold falls below the new cost.